The desktop window setup and the settings-loading code cast values to the type they already have. These casts are noise that clutters the code and draws compiler or analyzer warnings. They should be cleaned up without any change in behaviour.

In the window's startup block, `CommonImagesSources.ApplicationIcon` is cast to `ImageSource` before it is assigned to `this.Icon`. In the settings reader, the result of `System.Xml.Linq.XElement.Parse(nodeValue)` is cast back to `XElement`. `XElement.Parse` already returns `XElement`, so that cast does nothing. I expect the icon property is typed as `ImageSource` or a subtype, but I should confirm that against its declaration so the cast is truly redundant and not a downcast from a broader type. If it were an unchecked downcast, removing it would break compilation rather than behaviour, so the compiler would catch it.

The same pattern appears elsewhere in the project: string casts on `DataPropertyName` and `member.Name`, an `XmlNode` cast on `SelectSingleNode`, and an `XmlDocument` cast on `Database`. I handle those the same way so the cleanup stays consistent. No runtime semantics change, including the empty-string guard and the catch blocks. A clean build with no new warnings is the real check, and the existing window startup and settings loading should behave exactly as before.